The ThuaDat (land parcel) lookup helpers in the BLL filter every query on a status field using ThuaDatFieldIndex.Status. The ThuaDat entity in the regenerated DAL no longer exposes a field under that name. Its status column is now surfaced as TrangThai. Because of this, the BLL no longer builds against the current data layer, and none of the find-by-code, map-sheet, parcel-number or old-number lookups can run. The BLL should compile again against the updated DAL, and every lookup should keep restricting results to the requested status exactly as it did before.

Each finder method in this file takes one lookup key, such as TaiLieuDoDacId, MaThua, SoHieuToBanDo, SoThuTuThua, SoHieuToBanDoCu or SoThuTuThuaCu, and a bStatus value. It builds a RelationPredicateBucket with two CompareValue predicates. The first compares the key field for equality, and the second compares ThuaDatFieldIndex.Status against bStatus. The bucket then goes to a DataAccessAdapterBase obtained from DataAccessAdapterFactory. The status predicate is the part that keeps each result set limited to parcels in the requested state, and it reaches several overloads for the same key.

The data layer now names that field ThuaDatFieldIndex.TrangThai instead of Status, so each reference to ThuaDatFieldIndex.Status fails to compile. The meaning of the filter does not change. Only the enum member that identifies the column has a new name. The fix is therefore to point each status predicate at TrangThai and leave the key predicate, the comparison operator, the bStatus argument and the adapter usage exactly as they are.

I could add an alias member named Status back into the DAL enum, or write a small helper that builds the status predicate in one place. The enum is probably generated, so a hand-added alias would be lost on the next regeneration and could shift the ordinal positions the ORM depends on. A helper would also reshape this file, while its sibling manager files follow the same two-line pattern. A direct rename in each method matches how the rest of the BLL is being updated and keeps the files consistent with one another.

Every overload for each key needs the rename, because the same pair of lines appears once per variant. If I miss one, the build still fails. There is also a type question. CompareValue compares against bStatus, so whatever type TrangThai carries in the DAL has to accept the value callers pass. I still need to check the field's type on the entity, because a boolean or an integer status column would behave differently at the SQL level.

The other ThuaDat manager files make the same Status-to-TrangThai switch, for HangDat, KhuDanCu, DatDoThi, InSoLieuCu, MucDichSuDungGhep, ThoiDiemHinhThanh and other keys. Some of them also drop using directives for DAL namespaces such as PRIRAVIA.DAL.CollectionClasses, PRIRAVIA.DAL.FinderClasses and PRIRAVIA.DAL.DA. This file needs no using changes for the rename. A project-wide search for "ThuaDatFieldIndex.Status" is still worth running so that no caller, sort clause or report elsewhere keeps the old name.

A test should pin down two things. First, a lookup by each key with a given bStatus returns only rows whose status column matches, and rows with another status are excluded. Second, the generated SQL filters on the same column the old Status field mapped to. Running one finder per key against seeded parcels in two different states covers both overloads and catches any predicate that still points at the wrong field.